If the Slideshow window is minimized when it closes, it opens minimized on the next start, and the user may not see it at all. A window minimized at close should come back in its normal restored state next time. Maximized and normal windows should still come back as before.

Right now the save routine writes X, Y, Width and Height only when WindowState is Normal, so a maximized or minimized window keeps its last restored bounds on record. It always writes WindowState as whatever the form reports. That means a minimized state goes straight into the registry, and the restore code probably applies it on the next launch. The window then comes up minimized and out of sight. That is the bug.

The simplest fix is at the save side: when the state is Minimized, write Normal instead, and leave Maximized and Normal as they are. The bounds already saved are the restored ones, so Normal pairs correctly with them. I could instead filter Minimized on load, but fixing it where it is saved keeps the stored value honest. Loading should still be checked, though, because old registry entries may already hold Minimized. I'll also update the comment. A test should close while minimized and check that the stored state is Normal, that the stored bounds are unchanged, and that a maximized close still stores Maximized.